After View > Refresh, the content list loses the dictations the user had selected, so they must pick them again before acting on them. Refresh should rebuild the list but keep the same dictations selected, as the content list already intends to do.

The refresh path fetches the list-view items for the selected folder, or the download tray when no folder is selected. It calls ContentsListsGridlines.Grid.SetColumns(items) and then FillContentList(). FillContentList reads the current selection with GetSelectedDictations() and then clears and refills the rows. Rebuilding the columns probably drops the rows or their selection, so by the time FillContentList looks there is nothing selected to restore.

Moving the restore logic into SetColumns would spread selection handling into the grid. Instead I capture the selection in the refresh method before SetColumns runs, and FillContentList takes it as a parameter rather than reading it itself. Every other caller of FillContentList then needs to pass GetSelectedDictations() explicitly, and I still need to check them. A test should select two rows (a.dss and b.ds2), call ViewEvent.Refresh(), and assert that two rows are still selected.